The quizzes do not reliably draw from the whole word list. After the word list is cleared and new words are added, a random pick can come back with no word at all. Some words can never be drawn, and others come up more often than the rest. In a ten-word quiz with exactly ten words in the list, the user should be asked every word once. Every stored word should have a fair chance of being picked, whatever the database ids are and even after deletions.

The package picker draws `taken` with `rand.Next(ranek)`. That gives 0 to `ranek - 1`, and the code then bumps 0 to 1 and `ranek - 1` to `ranek`. It then looks up the row whose `Id` equals `taken`. This only works if ids run from 1 up to the count with no gaps. After the list is cleared the ids no longer start at 1, and deleting words leaves holes, so the query can come back empty. The remapping also skews the odds. 1 gets two draws' worth of chance, and `ranek - 1` (when it differs from 0) can never come up.

The star-bucket selection has a different bug. It calls `rnd1.Next(0, X.Count() - 1)`, but the upper bound of `Next` is exclusive, so the last word in each bucket is never chosen. The `eMarks` branch draws `taken` from `Next(num)` and bumps 0 to 1 before walking the records with `numIterOfRecord` starting at 1. The result is that position 1 is doubled and position `num` is unreachable.

I'll fix the package pick by selecting by position, not by id. I'll draw `rand.Next(ranek) + 1`, order packages by `Id`, skip `taken - 1` and take one. That stays correct whatever the ids look like, assuming `ranek` is the package count, which I should confirm. The buckets change to `Next(0, Count())`. The `eMarks` draw becomes `Next(num) + 1`, giving a range of 1 through `num` with no special cases.

The test should clear the words, add twelve, run a ten-word quiz, and then delete two so exactly ten remain. Another ten-word quiz must then ask each remaining word once and score ten correct. That pins down both the id-gap failure and the unreachable last element.